The partial class State_UI_TransitionStory does not build today. Its property accessors in this piece read and write native memory through field-info handles for their backing fields: the cached belief values, file name, the day-show and center flags, the text fields, typing speeds and others. No part of the partial class declares these handles, so every reference to them is an undefined name. The same gap shows up in several other wrapper classes. I want the class to compile and each accessor to reach its real native field, so the interop layer builds and the transition-story UI state can be read and written.

In this piece of State_UI_TransitionStory, each property getter and setter works straight on native object memory at the field's runtime offset. To find that offset it names a static handle such as NativeFieldInfoPtr__ShowDay_k__BackingField or NativeFieldInfoPtr__TypingSpeedCenter_k__BackingField. The class is split across several partial pieces, and no piece declares these identifiers, so the compiler rejects every accessor that uses one. Another piece of the same class has the same problem with a different set: BlackID, ConfigList, CurrentIndex, the constructor handle and others. That fits the note in the code that a piece must declare the handles its own members use when no other piece declares them (ruling 13).

The fix is to declare the missing handles at the top of this piece as private static readonly System.IntPtr, one per backing field the members here touch. There are twenty-two of them, running from _CachedBeliefStageValues to _TypingSpeedCenter. I keep them private and place them in the piece that uses them, so each partial file stays self-contained and matches how the sibling piece declares its own set. I do not gather everything into one shared declaration block, because that would tie the pieces together. The big risk is a clash. If another piece of State_UI_TransitionStory declares any of these names, the class fails with a duplicate-member error. So before I add the list I need to check every piece of the class and confirm none of these twenty-two appears anywhere else. The sibling's set looks disjoint, but I still have to verify that against each file.

The declarations only make the names exist. A handle is useful only if it is assigned before use, probably in a static constructor that resolves each field by name. I still need to find where that happens for this class and confirm each new name is set there. Otherwise the accessors compile but run against a zero pointer. A test should build the assembly and then check that every handle is non-zero once the type is initialized, and that a getter returns what its setter wrote.